The hall room tests stop short in a couple of places and are awkward in one more. The family red-point test checks that clicking the family button clears the badge, but it never shows that a later join event from the family client brings up the join prompt. The desk-listing test never hovers a seat to confirm the "点击加入" join hint appears. The per-desk-size seat test keeps sizes and expected layouts in two parallel arrays and special-cases the first room and the seven-seat room, which makes it hard to read and extend. Cover both behaviours and make that test uniform.

Three spots in RoomTests need work. The family red-point test waits for Obj_FamilyRedPoint, clicks UITopInfo/UIBtn_Family, and asserts the badge never comes back within a second. It stops there. The part users care about next is that a join event arriving after that still shows the join prompt. The family client reads commands from a family.in file under Client_FamilyExe in the install folder. So I can append "join 0" to that file and wait for Obj_JoinFamilyTishi. I append rather than overwrite so that earlier lines the harness may have written stay in place.

The desk-listing test counts ten DeskItem_3(Clone) entries and checks the "10h" desk number label. It never touches a seat. Hovering DeskItem_3[0]/UIDeskSeatArrays_1 and then waiting for Obj_JoinTishi with the text "点击加入" pins down the hover hint on an empty seat. I expect that seat to be empty, since the test seems to set up no bots for it, but I should check the fixture before relying on that. I use WaitFor rather than a Shown snapshot, because the hint can take a frame to appear.

SeatsMapToSpritesForEachDeskSize is the main cleanup. Today it has a sizes array { 1, 2, 3, 4, 5, 6, 8, 7 } and a separate expected array one entry shorter. Each expected entry is a parent-name suffix plus the sprites. The loop skips the page toggle when i is 0. It asserts only when i < expected.Length and otherwise asserts the parent is null for the seven-seat room. The parent lookup is a SkipWhile/Skip/FirstOrDefault chain that rescans the list once for every line, which is hard to follow.

I'll merge sizes and expected layouts into one tuple array of (size, seats). The seats string holds the full expected "Parent_DeskItemN: sprites" text. For size 7 it is just ": ", which covers the case with no layout. Note that size 4 maps to Parent_DeskItem6, and I keep that exactly as today's expected value has it. To find the parent, I take Array.FindIndex for the first line starting with "DeskItem_" and use the line before it. When there is no such desk, or it is at index 0, the parent is the empty string. Then one Assert.Equal serves every size, including 7, with no null special case. The room construction only changes to read desks[i].size.

The one behaviour I'm changing on purpose is clicking item0's MyToggle before entering the first room. After OpenGame the first page is probably already selected. Clicking it again and waiting 0.6 should be harmless, and it makes every iteration the same. If toggling the page that is already active turns out to deselect it, the assertion will show that quickly. In that case I would bring the i > 0 guard back. One edge case matters: if shown ever starts with a DeskItem_ line, desk is 0 and the parent reads as empty. That would make the test fail rather than pass by mistake, which is what I want.

What the tests should pin down: a family join after the badge is cleared raises the join prompt. Hovering an empty seat shows the join hint. For each desk size from 1 to 8, the layout parent and each seat's sprite match, and 7 seats has no parent and no sprites. Nothing outside this test file needs to change.